Copying an invoice into a new one can leave the database transaction open or half-applied. Today, when reading the source invoice fails, when the user cancels the warehouse choice, or when an unexpected error occurs partway through, the method exits without undoing the transaction it started. And when the equalization step fails, the error is shown and a rollback happens, but the method keeps going and reaches the commit anyway. Every exit other than success should leave nothing behind and report failure, so that no partial invoice is saved and later database work does not run inside a transaction nobody closes.

The method calls DatabaseUtils.DBUtils.BeginTransaction and then builds the new invoice from sourceInvoiceId: it reads the source data, may ask for a warehouse, inserts the header and lines with one reused command, runs the equalization calls, marks the original, and finally calls Commit and returns newInvoiceId. Only the equalization failures call Rollback today. The -1 return after a bad sourceData.BasePackage.Result and the -2 return after the warehouse dialog is cancelled both leave with the transaction still open. Any exception, such as the one the existing comment expects when the source query returns no row, also skips cleanup.

The equalization branch is the worst case. After InsertEqualizationLineNew returns -1, or UpdateSHRemainingAmount returns false, the code shows the message and rolls back, but it does not return. Execution then continues to the marking of the original invoice and to Commit. That work probably runs outside any transaction or against an already rolled-back one. I will return -1 right after each of those rollbacks, so a failed equalization ends the method the same way the other failures do.

For the two early returns I add an explicit Rollback before each one. For exceptions I wrap everything after BeginTransaction in a try whose catch calls Rollback and then rethrows. Callers keep seeing the same exception, and existing return codes do not change. I do not use a finally block: the success path must commit, the failure paths already roll back, and a finally would need extra state to tell them apart. I also leave the inner block's indentation alone so the edit stays small. One edge case still needs a look: if Commit itself throws, the catch calls Rollback after a failed commit. I need to check that DBUtils tolerates that and does not throw a second exception that hides the first.

Tests should check that no transaction is left open after each of these exits: a source fetch failure (returns -1), a cancelled warehouse dialog (returns -2), and an empty source result (the exception is rethrown). They should also check that a failing equalization call returns -1, leaves the original invoice unmarked and commits nothing, and that a normal run still commits and returns the new id.